The test host's card grid has no drag panel, so tests can't drive the upgrade scene's sell tab, where weapons are tapped in the sliding grid and sold. The grid fixture needs to be complete enough that tapping a card in the sell grid works as it does in the game.

Today the grid helper builds a RideGridManager with a BoxCollider, a UIPanel assigned to ClipedView, a UIGrid assigned to myGrid, a title label and a sibling scroll bar. Its dragPanel field is left unset. The new sell tests tap cards by moving UICamera.lastTouchPosition over a card's collider and sending OnPress true and then false to the grid. The press handling probably reads dragPanel, for example to tell a drag from a tap, and would fail or ignore the tap without one. So the fixture should carry a UIDraggablePanel on the same object as the panel, the way NGUI pairs them, and assign it to grid.dragPanel.

The alternative, making the grid code tolerate a null dragPanel, would change game behaviour only to suit the test, so I'll complete the fixture instead. I'll add the component after the UIPanel, and the doc comment should list the drag panel too. Adding it may affect existing grid tests if UIDraggablePanel acts on enable, so those still need a run. The sell test should show that tapping weapons 11, 12 and 13 registers them as picks, the one in the active set included, and that the confirmed sale goes through.